A role with the day's login award not yet taken should see that award window open by itself at login, as it does for issue 22 item 2. Once the award is taken, the start menu should go on with the newbie guides. Today the award has to be opened by hand, and the guide test gets to the tank-part tip only by leaving the start menu and reopening it. That hides the real flow from the player's side.

Right now the guide test skips the teaching offer and waits until the server records Guide_BattleTeaching. It then waits a frame, because the game takes the server's answer a frame later and offers the teaching again if the menu is reopened too soon. After that, reopenStartMenu clicks Setting and presses Escape so the start menu is navigated to again and shows the tank-part tip. That detour only exists because nothing brings the player back to the start menu after the skip. Once the daily award opens by itself at login, closing it is that return. So I take the award there and drop both the frame wait and the reopen helper. The next guide tip should then come up by itself.

Every test that makes a new role now meets the award window, so the other suites need the same step after the teaching skip. A shared takeDailyAward helper and a shared GuideSkip constant fit best. The starting coins probably also go up by the day-1 award, so coin assertions elsewhere need a look. The test should pin down that the tank-part tip text appears with no manual navigation.